Every row of the ETF perforated header on the printout is labelled "#1", however many rows there are. Rows should be numbered one after another (#1, #2, #3 and so on), including rows whose values are missing, so that readers can tell the rows apart.

In PrintUIETFPerforatedLabels, labelCount is set back to 1 at the end of the method that positions a row's three controls at labelLeft, labelLeft + 40 and labelLeft + 80. That method is probably reached from AddLabel for every row, so the counter restarts after each one and each new row is numbered #1 again. The counter should start over only when the header itself starts over. The method that sets Height to 0 and clears Controls is the place where "start from the top row" already happens. I will move the reset there and drop it from the positioning code. I still need to check that labelCount's initial value is 1, so that a fresh instance starts at #1 without a reset.

The test builds the labels with Width 320 and adds three rows. One row has NaN for the first value and one has NaN for the second, so numbering is checked when data is missing too. With three controls per row, the test asserts that the controls at index row * 3 read "#1", "#2" and "#3". A follow-up test could check that clearing and adding again restarts at #1.